The bank menu accepts negative numbers. A negative deposit, withdrawal or loan repayment gets past the balance checks and moves gold the wrong way. These entries should be refused with the usual "Invalid amount entered." message, leaving gold, deposit and loan balances unchanged.

Today each bank input handler parses the text with int.TryParse and shows the adBankEroorNumber message only when parsing fails. After that it compares the amount against an upper bound only, such as depositMoney > Hero.MainHero.Gold or loanMoney > BankMaxLoan. A value like -1000 passes every check and then flows into the balance arithmetic in reverse. The fix is to treat a negative amount the same as unparseable input, using the same adBankEroorNumber message. I am not clamping or taking the absolute value, because either would quietly do something the player didn't type. The check is strictly < 0, so zero behaves as before. The deposit, draw and loan paths all need the check, and the repay path probably needs it too.

The tests should enter -1000 for deposit and for draw and expect "Invalid amount entered.". They should also enter -5000 for pay and expect the same message. The existing closing assertions then pin the state as unchanged: gold at 10000 with deposit at 0, and loan at 1000 with gold at 11000.